The friend dialog still calls the UI helpers with explicit arguments, a flag on the game-object destroy call and an interactability option when adding buttons to navigation, that the simplified helper signatures no longer take. The dialog should use the plain calls so it keeps compiling and behaving as before.

Right now the dialog clears its attribute views by calling Destroy(false) on each view's gameObject before clearing the list. In UpdateNavigation it registers the close button, and the action button when routeBackground is Active, via navigation.Add with updateInteractability: true, then makes the close node the Default. The shared UI helpers are being trimmed: the button factory's onClick becomes asyncAction, and SetNavigation moves to UINavigation as a static helper. So these explicit arguments are probably either gone or now just restate the default. I will drop them instead of keeping a local wrapper that rebuilds the old overloads.

Before that I need to check two things in the helpers. First, what Destroy does without the argument, so clearing still removes the old views from the scene, which is what the comment there expects. Second, that navigation.Add without the option still keeps the close and action nodes' interactability in step with their buttons. A test should open the dialog with and without the route background and pin down which navigation nodes exist, that close is the default, and that refreshing the attributes leaves no stale views.